The main form's code has small issues that make it harder to read and trust. The comment on the reboot handler says command 2 goes out as a prebuilt byte packet rather than JSON. That is misleading, because it appears to be built like the other host commands. There is also a doubled semicolon and a few throwaway temporaries. I want this tidied so the comments match the actual behaviour, with nothing that users see changing.

The form has two "level OK" handlers. Each calls hkv.GetPzpToForm1 with 0 or 1 and stores the result in a local string s, used only to set la_p.Text or la_rootp.Text. The hand-zone branch does the same with ReturnHandList, storing it in ls only to pass it to param.List. The line that sets param.ml ends with a doubled semicolon. None of these is a bug. The locals and the empty statement only add noise, so I am assigning the call results directly and dropping the extra semicolon.

The comment in bt_reboot_Click matters more. It says command 2 is a prebuilt byte packet and not JSON. I believe it is serialized like the other host commands, as {"code":2,...}, so the comment gives a reader the wrong mental model. I am rewording it to say that. Before committing I still need to check TcpLoad.GetparamByte to make sure code 2 really goes through the same JSON path. This matches the companion cleanup in the video class, where the camera labels and PTZ direction comments are corrected and pk/pkall become currentPan/targetPan.

The behaviour must stay exactly the same. A test should check three things. First, la_p and la_rootp show whatever GetPzpToForm1 returns for indexes 0 and 1. Second, param.ml is still 0 when check_carml is checked and 1 otherwise. Third, param.List is assigned only when handDic.Count > 0.